The record edit form keeps its prefilled values in a local named `on`. The short word reads as an English preposition or a flag, not as "the values given up front". That makes the picker-search and default-value logic harder to follow than it needs to be. I want the variable to carry a name that says what it holds. Behaviour must stay exactly as it is: same prefills, same picker searches, same fallbacks.

In the form builder, `on` holds `onDegerler` or, when none are passed, an empty dictionary. It is read in two places. First, for a `referans` field that has no direct prefill, it is checked for a `<name>_q` key, with a trailing `_id` stripped, to seed the picker search `arama`. Second, it supplies `deger` before the code falls back to the old record's value and then to `VarsayilanDeger()`. I'll rename it `onDeger`. That keeps it close to the parameter `onDegerler` while making clear it is the resolved, non-null prefill map, and the parameter stays as callers know it. I could reuse `onDegerler` directly with a null check at each use, but that would scatter `?.` through the search condition, and the single resolved local is clearer.

This is a pure rename inside one method. `q`, `o`, `arama` and `deger` keep their names and logic, and no signature changes. The same cleanup runs through the related files: `SayiMi` becomes `SagaYasliMi`, and `tmp`, `ks1`, `az` and `en` get descriptive names. None of that affects this method. No new test is needed. The existing form tests should still show that a `_q` prefill starts the picker with that search and that an explicit prefill wins over the stored value.